Operations on VMs of standalone ESX hosts (reusing an existing VM of the new VM's name, registering it from its datastore, moving VMs between hosts) need to wait for vSphere tasks and fail clearly when one fails. Today only the rebuild operation can do that.

In this rebuild class, WaitForTask waits on a Task by calling WaitFor with a fault filter that accepts everything, then hands the task back whether it failed or not. CheckTaskResult throws a VmwareSdkException with Resource.VimApiExecutionError when the state is not success. It uses the fault's localizedMessage, or the task's descriptionId when there is no fault. Other scenarios now need exactly this. For example, CreateFromVMScenario registers the duplicate-name VM through RegisterVM and reads the resulting VM from the finished task. Copying the two methods into each scenario would duplicate the error wording, so I am moving them unchanged into the shared EntityOperation partial.

Their bodies stay the same, including the null-fault fallback. This class probably derives from EntityOperation. If so, keeping the old copies here would hide or clash with the shared ones, so they have to go from this class, and its callers should resolve to the inherited methods. I still need to check that its callers compile against the shared versions. A test should pin down two cases: a failed task without a fault reports descriptionId, and one with a fault reports localizedMessage.